The ping-pong movement loop in PinpongMovingPart uses the local names lc_tempAngle and lc_tempVectorComponent. The first actually holds a part's local position, not an angle, and the second is the coordinate along the chosen axis. Anyone reading or changing the up/down bounce logic has to work out what these mean, and the "angle" name points them the wrong way. Please give these locals descriptive names so the loop reads correctly. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in other controllers.

For each entry in parts, the loop copies the part's localPosition into lc_tempAngle. It then picks one component into lc_tempVectorComponent based on current_axis (x, y or z). When isUps[i] is set, it subtracts speed * Time.deltaTime and flips the flag at or below minPos. Otherwise it adds the step and flips at or above maxPos. Both branches also check PartName against string.Empty. Finally it writes the component back into the same axis and assigns the vector to localPosition. None of this handles an angle; the vector is purely a position. So the name lc_tempAngle is wrong, and the lc_ prefix carries no meaning.

I will rename lc_tempAngle to partPosition and lc_tempVectorComponent to axisPosition, updating every read and write in both axis switches and both branches. I considered reshaping the code, for example indexing the Vector3 by axis instead of using two switch statements. But that would move this beyond a pure rename, and the point is a change that is easy to review. The rename matches what the other controllers are getting, such as currentPos in PileDriverController and rotationAxis and rotationStep in PumpController.

The names are locals inside the loop body, so nothing outside the method needs to change. The only risk is missing an occurrence, which would fail to compile, or mixing up the two names in an assignment. I need to make sure each axis case still reads from and writes to the same component. No test should change. If a behaviour test exists, it should still show a part moving along the chosen axis and reversing at minPos and maxPos exactly as before.